In the analysis settings check, the count read from the relaxation-process lookup is stored in a variable called just `num`. That makes it unclear what limits how many circuits must be configured. The variable should say it is the relaxation process count. Behaviour must stay exactly the same.

IsEnoughSettings applies its check only when settings.InitValue is E_ANA_INIT_VALUE.MANUAL and CGDefine.AnaRelaxationProcessNumIntTable has an entry for settings.RelaxationNumMode. In that case it gathers Circuit1 to Circuit4 into an array and returns false if DCR is NaN or if any of the first N circuits reports !IsSet(). N comes out of the table lookup into an out variable named `num`. Anyone reading circuits.Take(num) has to trace back to the lookup to learn that N is the number of relaxation processes selected by the mode. That link is the point of the check.

I'm renaming it to relaxationProcessNum in both places it appears: the out declaration and the Take call. It is a local, so nothing outside the method changes. The guard conditions, the NaN test and the IsSet test all stay as they are. Existing tests for the manual-init path, such as a mode that needs two circuits with only one set, should still pass without any edits.